Saving an encrypted config leaves a plaintext copy of the config in the encryption temp folder after the encrypted file has been written. Once the save is done, no readable copy should remain there, and the encrypted save should still succeed as it does today.

Today the encrypted save writes the config in plaintext to a temp file through SetConfig. It then returns the result of DataFileKeyCode.EncryptFiletoFile, which writes that temp file into saveFilePath using the public key from KeySingleton. Nothing deletes the temp file afterwards, so the plaintext stays in the temp folder. I want to wrap the encrypt call in try/finally and delete tempSFile in the finally block. That way the plaintext goes away whether encryption returns true, returns false or throws, and the return value passes through unchanged. Deleting only on success would leave the plaintext behind whenever encryption fails. The SetConfig failure branch probably deserves a look too, in case it also leaves a partial file.

For the test, I set a fresh RSA key pair on KeySingleton and save a one-item list to a file under Root. Then I assert two things: the save returns true, and no file matching "~temp?XML" is left in LibCommon.EncryTempFolder. The test proves there is no leftover plaintext and that the save reports success. It does not decrypt the output, so the read-back half of the round trip still needs its own check.